When stamina goes above 5, starting a battle breaks: the stamina display looks for a level child that doesn't exist, so there is no animation and likely an error. Stamina above 5 should work and simply show the top stamina level.

Right now setStaminaAnimation builds the child name by appending BattleTopController.stamina to "Lvl", then calls staminaDisplay.transform.Find on it and takes its Animation. The doc comment on OnBattleStart says stamina must be 1 to 5. That fits the display, which probably only has children up to Lvl5. If stamina is 6 or more, Find returns null and GetComponent throws. I could stop stamina from ever going past 5 where it is raised, but that code is elsewhere and I'd have to hunt down every writer. Capping only at the lookup with Mathf.Min(stamina, 5) keeps the real value for game logic and fixes only the visual.

I'm leaving the lower bound alone. Stamina below 1 still has no matching child, so I'll reword the comment to "at least 1", capped at 5. A test should check that stamina 5, 6 and something much larger all resolve to Lvl5, and that 1 through 4 still map to their own child.